The hex display option in the menu is not remembered between sessions. It always starts unchecked after a restart, and the stored preference gets overwritten with false, so users who prefer hex output have to re-enable it every launch. The hex display choice should persist and be restored at startup like the other view options.

At startup the form restores the checked state of the log window, command manager and advanced mode menu items from Properties.Settings.Default. It does not restore hexDisplayToolStripMenuItem, so that item always begins unchecked. The handler that syncs view settings then writes hexDisplayToolStripMenuItem.Checked into Settings.Default.HexDisplay. The comment there admits this always stores false, so a saved true value is lost as soon as that code runs. The fix is to read HexDisplay into the menu item alongside the other restores, before LoadGui runs. I am not adding a separate guard on the write side, because once the read happens the existing write-back round-trips correctly. The comment describing the old behaviour then becomes wrong and has to go.

I should check that the HexDisplay setting exists with a sensible default in the settings file. Whatever consumes the hex flag for formatting probably needs to see the restored state too, either via the menu's check-changed event or by reading the setting. A test should pin down the round trip: set HexDisplay true, restart, and confirm the item is checked and the setting is still true afterwards.